BotController keeps the bot's current weapon index in a public field just called `a`. Callers in spawning, weapon switching, pickups and tests have to guess what it means, and a doc comment even explains it. Give the field a name that says it holds the bot's weapon id, without changing any behaviour.

Right now SpawnNewBot in LevelController writes a random spawnable weapon id into BotController.a for armed bots and 20 for unarmed ones. Then it calls ChangeWeaponTo or ChangeWeaponToZERO. The weapon-switch code records the new index in the same field, with a comment saying so, and so does the pickup script. The tests assert on it too, for example that it is not 20 after a wave respawn. The only thing wrong is the name. A single letter tells a reader nothing, and the doc comment on SpawnNewBot has to explain it.

I'll rename the field to weaponId in BotController and update every reader and writer in the same step. That covers the spawner, the weapon switch, the pickup script, the round and weapon tests, and the comments that mention it. The field is public, so any serialized scene or prefab data saved under the old name should probably be checked. Otherwise those values could reset silently. The values themselves stay the same, including 20 for unarmed bots. The existing assertions, now read through weaponId, should still pass unchanged.